The workshop page code, and a few sibling pages, use short or unclear local variable names: an English "cart" for a list of cards, "is_" for a transaction action, two-letter "lo" and "ko", "seri" for what is really a lot selector, and "cell" beside "farkHucre". These names slow down review and invite mistakes, especially where the same pattern appears in several blocks. I want each such local renamed to a clear Turkish name that says what it holds, matching the project's naming. Nothing a user sees or any stored value should change.

In AtolyeSayfasi, the list view builds one card per open production order and one per open filling order into a list called `cart`. It then shows a grid of them, or an empty-state card when the list is empty. The word is English, and it reads as "shopping cart" rather than "cards". `Calistir` takes an `Action is_`, where the trailing underscore only dodges the keyword `is` and hides that this is the database transaction body passed to `app.Db.Islem`. In the weighing save, `lo` and `ko` hold the selected lot and checker ids. In the packaging consumption table, `seri` is the lot dropdown built by `Ui.Secim` with the label "Lot", and `cell` is the name cell that may carry a "Basılı" badge. None of these names describe their contents, and `seri` actively suggests a serial or series.

The fix is renaming only: `kartlar`, `islem`, `lotId`, `kontrolEdenId`, `lotAlani` and `adHucre`. `islem` matches the parameter name used by `Uygula` in the formula desk page, which I am tidying the same way. `adHucre` sits naturally next to the existing `farkHucre`. `lotId` follows the existing `lotId` in the traceability page. I considered pulling the repeated "selected value 0 becomes null" pattern into a helper, since it appears for the lot in weighing, the checker, and the lot in consumption. But that changes structure, and it deserves its own review. A pure rename keeps this easy to verify.

The renames have to be complete within each scope, or the build breaks. That is reassuring, because the compiler catches any missed use. Before applying each name I still need to confirm it does not clash with a local or parameter already visible in that scope. For `lotId` this matters twice: inside the `tartimli` block and inside the `girdiler.Select` lambda, which are separate scopes, but I should check that neither enclosing method declares its own `lotId`. `kartlar` and `lotAlani` need the same check in their methods. I leave `eid` and `did` alone. They exist so each button closure captures its own order id, and the comment explains them.

Behaviour has to stay identical in the details. The list still caps each query at 30 and sorts by planned date or fill date. Operators are still filtered by `uid.GetValueOrDefault()`. The empty message still appears only when no cards exist. A selected value of 0 still stores `lot_id` or `kontrol_eden` as null. `kontrol_eden` is still written only when `g.Kontrol` is non-null. The consumption row still passes the same objects in the same column order: name cell, lot selector, theoretical count, the four inputs, and the difference cell. `lotAlani` must still be the object passed to `SarfGirdisi`, because the save reads `g.Lot.SeciliDeger` from it.

The other pages get the same treatment: `k` and `gv` in the formula desk, `lt`, `kalem` and `satirlar_` in the lot trace, and `anahtar`/`anh` in the quality desk. In the trace page `lot_turu` was read twice, so reusing one `lotTuru` is safe, since `lot` does not change between the two reads. In the quality desk, the dictionary becomes `noktaSirasi` and the string key becomes `anahtar`, which matches what each actually is.

Any tests should show the output did not change. The workshop list for an operator should still show the same cards and the same empty state. Saving a weighing with no lot selected should store a null `lot_id`. Saving packaging consumption should round-trip the selected lot and counts. A build without new warnings is the main guard here.